In Inventory's startup, the vignette object that fades the screen in from black sits in a local called `eye`, which hides what it is. Give it a name that says what it holds. This is part of a wider cleanup of misleading local and parameter names, and nothing should change in behaviour.

At startup this code resets the two `Menus.toCombine` slots to -1. It then instantiates the "GUI/VignetteBlack" prefab at (0.5, 0.5, -10) and sets the "Fade2Black" clip's time to its length and its speed to -1, so the fade plays in reverse. After that it hides and locks the cursor. The instance is only ever used for those three animation calls, yet the variable is called `eye`, which suggests a camera or a look target. A reader has to trace it back to the Resources.Load path to learn that it is a vignette. Renaming it to `vig` ties it to the prefab it comes from.

The rename is purely local. The prefab path, position, clip name, time and speed stay exactly as they are. I have to replace every use inside the method so that none of the three animation calls still refers to `eye`. The sibling cleanups, such as `@bool` becoming `on`, `enable` or `show`, `spirjitas` becoming `kept`, and `Endings` becoming `endControl`, are also local. Nothing new needs testing beyond a compile and a quick check that the scene still fades in from black.